The private helper that re-emits TJ text arrays in the content-stream writer is called DisconnectCondition. The name has nothing to do with what the method does, so anyone reading or changing the TJ path gets misled. It should carry a name that describes writing out a text array.

In the branch that handles TJ operators, the code takes the top of graphicsState, the context cast to PageParsingContext, and the first operand as a PdfCosArray, then passes them to a private method called DisconnectCondition. Going by the comment at the call site and the method body, that method rebuilds the TJ array element by element so each string keeps its preceding kerning number, and it starts by writing a newline through PdfTokenWriter.WriteText so the output does not run into the previous token. Nothing about a "condition" or "disconnecting" fits this, so the name is unclear and misleading.

I'm renaming it to WriteTextArray and changing its single call site. Behaviour, signature and parameters stay the same. Because the method is private, nothing outside the class should depend on it, though a quick search for other references is still worth doing. No new test is needed, because existing TJ output should come out unchanged.